The couple exchange code still uses "momo" names for things that are really lover-date exchange config entries and mall items. Examples are the momoConfs list, momoElem, and the momoGood parameter of CoupleMallItem.InitItem. The name "momo" is unclear and misleads anyone reading the code. I want these names to describe what they hold, with no change in behaviour.

CheckCreateElem copies the values of LoverDateExchangeStaticDic into a list of LoverDateExchangeConf entries called momoConfs. It loops from m_Elems.Count up to that list's count. For each index it takes a CoupleMallItem: it reuses the first entry in m_UnActiveElems and reparents it, or it clones a new one and resets its local position and scale. It then calls InitItem with the config at that index and appends the item to m_Elems. The loop's item variable is momoElem, and CoupleMallItem.InitItem takes the config as momoGood. The "momo" prefix says nothing about the data and is unclear, so the fix is purely a naming one: exchangeConfs for the list, elem for the item, and exchangeConf for the InitItem parameter.

I only rename locals and a parameter. The method signature, the iteration bounds, the pooling order and the existing comment about rebuilding in dictionary value order all stay as they are. Renaming a parameter could break callers that pass it by name. That probably doesn't happen here, but I still need to check for any named-argument use of momoGood. No test has to change. At most, a smoke check should confirm that the exchange list still fills the same rows in the same order.